The test helper that opens the Menu always accepts whatever server the configuration preselects in the certificate-choice dialog. Tests need to pick a specific server from the list, such as SVRS, SVAN or the SCAN contingency, to check that the chosen server really drives transmission and inutilization.

Right now AbreMenu registers a responder that, when the Escolhe_Certificado dialog appears, just clicks its AcceptButton. Whatever cboServidor holds from the configuration is what the Menu ends up using. Every other window goes to the optional tratador. So no test can exercise a server the user would pick by hand, like SCAN, which probably has no inutilization service and should surface an error.

I'll give AbreMenu an optional servidor parameter that defaults to null, so existing callers behave exactly as before. When it is given, I set SelectedItem on the cboServidor combo before clicking accept, which goes through the dialog the way a user would rather than poking the Menu's state afterwards. If the name is not among the items, SelectedItem probably just doesn't change, and the test's assertion would then catch it. Tests should pin down that the Menu's Servidor reports the chosen name through RetornaServ for SVRS and SVAN, and that inutilizing under SCAN shows the failure message and records nothing.